Yen's ranked shortest path search misses valid paths. Once an edge has been used by any accepted path, it stays blocked at every later spur. A detour behind a different prefix therefore cannot take it, and paths like acbed never appear. Ranking must list every loopless path in order of weight, each one once.

Right now the search keeps a set, visitedEdges, that only grows with every accepted path's edges. At each spur vertex it hides every out-edge that is in that set. Yen's method should only hide the next edge of accepted paths whose first edges equal the current root path. So in the graph ab bd be ed ac cb, after abd and abed are accepted, the spur at b behind acb wrongly loses b-e. The fix is to drop the global set. At each spur I walk ComputedShortestPaths, and for each path longer than the root whose leading edges match the root's edges, I hide the edge at position rootPath.EdgeCount. That needs System.Linq. The header comment has to be updated to match.

With a narrower block list, the same candidate can come from two accepted paths. Here acbd comes from both abd and abed. So before enqueuing I check whether a queued path already has the same edge sequence. That is a linear scan, which is probably acceptable. The test should pin the exact order abd, abed, acbd, acbed, with no duplicate.